When a driver write or read fails partway, items that were queued under the calling thread's id can stay in that per-thread queue for good. Later calls may then stall or behave wrongly. The same path can also throw a missing-key error when an item has no entry in the tag lookup. In another place an exception is swallowed silently, which hides faults. Queued items should always be released, items without tags should be skipped quietly, and swallowed errors should at least be logged as warnings.

At the top of the method, every item is enqueued with EnqueueForKey under the current managed thread id. Each item leaves the queue only through DequeueForKey, after its blocking wait deep in the main loop. If anything throws before that point, for example a driver error, a missing dictionary entry, or an early exit, the catch block only logs the error. The remaining items stay queued under a thread id that can be reused later. Also, threadId is declared inside the try, so cleanup code outside the try cannot reach it.

I move threadId out of the try and keep a local list of the items actually enqueued. When the normal path dequeues an item, I remove it from the list. A finally block then dequeues whatever is left. Tracking only what was really enqueued avoids dequeuing items that never went in, in case EnqueueForKey itself throws midway. I could dequeue everything in the catch instead, but that misses any early-return path inside the try, and finally covers all of them. The list removal has to sit right next to the existing DequeueForKey so nothing gets dequeued twice.

The disconnected-driver branch indexes tagsByItem[item] and tagsByItem[items[0]] directly, which throws for items that have no tags. I add ContainsKey guards so those items are skipped. Separately, an empty catch earlier in the file now logs a warning through RuntimeLogger. Tests should check that after a forced exception, or a disconnected driver with an unmapped item, the thread's queue is empty and no KeyNotFoundException escapes.